When validation runs with fix enabled, a serialized item file whose name differs from the item's expected path only in letter case is not detected or renamed. For example, a file "team.yml" for the item "/sitecore/content/Home/Team" stays as it is. This leaves the on-disk layout inconsistent and causes trouble on case-sensitive filesystems and in source control. Validation should flag such files and rename them to the exact expected casing.

The physical-path check compares the path computed by filesystemPathProvider, after normalising it through Uri.LocalPath, with the recorded PhysicalPath using StringComparison.OrdinalIgnoreCase. A file that differs only in case therefore counts as correct, and the fix block never runs for it. That block already handles the case-only situation: when the two paths are equal ignoring case, it moves the file to a GUID-named ".temp" file first and then to the final name, so the new casing sticks on case-insensitive filesystems. Its comment even says this branch is unreachable. So the fix is to make the outer comparison Ordinal, which lets case-only mismatches reach the existing rename logic. The comment also needs rewording, because the case-only branch becomes reachable. I am keeping the inner OrdinalIgnoreCase test, since it is what picks the two-step move.

In the validation fix test I will add an item written as "Home/team.yml" whose item path ends in "Team". The test should expect "Home/Team.yml" in the final sorted file listing, compared ordinally. The existing assertions stay: the run returns true and no warning-or-above entries are logged. One case needs a check. If the provider's output differs from the recorded path in some way other than casing, such as separators, the stricter comparison could cause spurious renames. The existing fixture files should show whether that happens.